Queuing a student for class assignment by student ID reports success even when the student's schooling grade can't be found. It queues the student under grade 0 instead. An unknown student should produce no queue entry and return false, so callers can tell it failed.

Right now AddWaitingAssignClassByStudentId reads SchoolingGradeId from StudentView. When that lookup comes back null, it falls back to `schoolingGradeId ?? 0`. It then hands 0 to AddWaitingAssignClassForDistributary, so a student who doesn't exist, or who has no grade, gets a queue row under grade 0. That row is probably meaningless, and the method still returns true.

The fix is to check for null before delegating. When the grade is null, I return false and skip the insert. Otherwise I pass the real value through. I'm not mapping the missing case to some other sentinel grade, because no grade is honest here. I'll also add a sentence to the summary comment saying the method returns false when the grade isn't found. The test should assert that an unknown ID such as "nobody" returns false, and that a real student still returns true.